The angle (Winkel) and symbol size (Symbolgroesse) properties read from the stored Xrecord settings come back as whole numbers. Fractional values such as 0.5 or 1.25 are cut off. Both getters should return the stored real values unchanged, so rotations and scaling come out right.

Both getters call EinstellungenFallsNochNichtVorhanden for Schluessel.Eigenschaften first. They then read their slot through GibEintragInt, passing DxfCode.Real and the slot index from SchluesselEigenschaft (Winkel and Symbolgroesse). The comments name slot 12 with a default of 0.0 and slot 16 with a default of 1.0, so these entries hold doubles. Reading them as int probably truncates them, or at least narrows them, before they reach callers. The defaults survive because 0.0 and 1.0 are whole numbers. A fractional angle or scale does not survive, and a size below 1 would collapse to 0.

The fix is to use the existing GibEintragDouble with the same key, DxfCode.Real and slot index. The read then matches the DXF code and the property's type. Casting or rounding on the caller side would be the wrong fix, because the value is lost at the read. I still need to check that the setters write these slots as doubles, and whether other getters in the file read Real codes through GibEintragInt too. A test should set fractional values, for example 0.5 and 1.25, then read them back exactly. It should also check that the defaults of 0.0 and 1.0 still come back.